Mail activities always land in queue 100000, whatever queue the caller asks for. The other activity types (SMS, phone, letter, fax, appointment) already go to the requested queue. Mail should behave the same way, so that queue assignment is consistent across all activity types.

InsertMail hardcodes the value 100000 for the p_queue_id parameter and ignores its queueID argument. The insert at the second site already passes queueID through. As a result, the service-bodies test records the bug as expected behaviour. It checks that the first row, the mail ("邮件", ordered first by activity_type_code), has queue_id "100000". Only the remaining rows are checked against the requested queue.

The fix is to pass queueID to p_queue_id in InsertMail. Keeping a fallback to 100000 would only preserve the inconsistency. I also need to fix the comment there, and the one on the other insert that contrasts it with InsertMail, since that contrast no longer holds. In the test, I drop the special-casing of row zero and assert that all six rows carry the requested queue. The subject ordering and the letter address check stay unchanged. Other callers of InsertMail may have relied on the fixed queue, so they probably need a look.